Every call site that reaches the AMQP connection manager or the user data manager spells out the generic base, as in SingletonBehaviour<AMQPConnectionManager>.Instance. The backgammon game controller, the HighLow and short-backgammon lobbies and the tournament lobby handler all repeat this long, noisy form. We want these call sites to read simply as AMQPConnectionManager.Instance and UserDataManager.Instance. That makes publishing and connection checks easier to read and keeps callers from depending on how the singleton is built. Behaviour must stay exactly the same.

In the backgammon game controller, every outgoing message goes through SingletonBehaviour<AMQPConnectionManager>.Instance.Publish(IncomingQueue, ...). That covers accepting or declining an opponent, chip selection, moving to a cell, chat content and the final move publish. The other lobby and handler classes use the same generic-qualified form for RegisterEventsHandler, IsConnected, Publish and the OnDestroy null check. They also use it for UserDataManager fields such as id, userName and avatar. Nothing is broken. The access form is just verbose, and it ties each caller to the base class.

I plan to change only the call sites, replacing each one with AMQPConnectionManager.Instance and UserDataManager.Instance. For this to compile, Instance has to be reachable through the derived type name. A public static Instance declared on SingletonBehaviour<T> should already be reachable that way, because C# allows inherited statics through the derived name. I still need to check how it is declared and whether either class hides it with its own Instance. If one does, the shorter form could bind to a different member, so I have to confirm it resolves to the same instance.

The change is purely mechanical: queue names, payloads and control flow stay the same in every file. The OnDestroy guards still compare against null. During teardown, Unity's overloaded equality should behave the same through either name, because it is the same object. Further files need the same treatment, so I will search the project for any remaining SingletonBehaviour<...>.Instance uses. A test should pin down that the controller still publishes to IncomingQueue with unchanged JSON. It should also check that the lobby handlers still register and unregister with the same game-type ids.